When a door sensor alarm setting has no alarm time slots, serializing it produces no bytes at all, not even the port or the enabled flag. Lists with other slot counts also fail to round-trip. Writing should always yield a payload Read accepts: port, flag and 56 slots.

Today the write method only emits anything if IntervalTimeInfoList is non-null and non-empty. In that case it writes Port, the IsUse byte, then every entry in the list. The existing comment already admits that Read always expects exactly 56 slots, so a list of any other length breaks round-tripping. The empty case is worse: a door with no alarm times sends nothing, so the device never even learns the port.

I'll write Port and IsUse unconditionally, then loop exactly 56 times. Real entries are taken from the list while they last, and a fresh TimeIntervalInfoV2 fills each missing slot. A null list and a short list both get padded this way. A list longer than 56 is truncated, which matches what Read consumes. A test for 0x1058 should pin this down: a DoorSensorAlarmInfo with only Port = 2 set should read back as Port 2 with 56 default intervals.